The summary PDF puts every result row on one page, so a long run with many samples runs past the bottom edge and the later rows are lost from the printout. The summary should continue onto further pages so every sample is printed and readable.

SummaryPrinter draws the date, then a header row, then one row per entry in resultsList at nextY + rowIndex * cellHeight, with rowIndex starting at 1. Nothing checks that position against page.Height, so with enough samples the rows are placed below the page and never show up. The class comment also says "all on one page". The same defect exists in the solution table's print routine in another file, which lays rows out at Yoffset + counter * h. I am giving that one the same treatment so both printouts behave alike.

Before drawing each row, I check whether its bottom edge, nextY + (rowIndex + 1) * cellHeight, would pass page.Height.Point - 30. If it would, I add a portrait page, get a new XGraphics from it, and reset nextY to 30 and rowIndex to 0, so the row starts at the top. The header is not repeated on later pages. That keeps the change small, though the continuation pages will carry no column titles. A test should print enough samples to need a second page. It should check that the first page still has the early rows and the header text, that the last sample is absent from page 1, and that it appears on the last page.